Several fighter tests each build a fighter from the example's prefab with their own copy of the same instantiate-at-position line. One test class already has a private helper for this that others can't reach. Every test should create fighters the same way, through one shared helper in the common test base.

Right now the shared test base resets Host, clears PlayerPrefs and seeds Random with 7. It has no way to create a fighter. One test class keeps a private static Spawn that instantiates the component of the given type from Prefabs.Fighter(type, sideOne) at (x, 0, 0). Another test class repeats that Instantiate call inline in several places, including for DieDaraE and GaraE. I'm moving Spawn into the base class as a protected static method, so it is written once and every subclass can use it. Then I delete the private copy and replace the inline calls with Spawn(type, sideOne, 0).

For this the base needs `using System` for Type and `using Example` for Prefabs. System also has a Random type, so the bare Random.InitState call becomes ambiguous. That call, and Object, have to be written as UnityEngine.Random and UnityEngine.Object. The helper keeps returning dynamic because callers invoke fighter-specific members like Skill1 and att. Tests should behave exactly as before, so the existing suites passing is the check.